When an order has no positive declared weight and its product list is missing (null), building the CDEK overseas logistics request crashes with a null reference. The request should still be built, using a fallback weight computed without failing, so orders without a product list can be submitted.

Right now TotalWeight is set to Source.DeclareWeight when that value is positive. Otherwise it falls back to 0.1 per product, computed from Source.Products.Count. If Products is null, that count access throws, and the whole mapping fails. The fallback only runs when DeclareWeight is zero or negative, so orders with a real declared weight are unaffected.

I'll guard the count so a null Products list counts as zero products. The fallback weight then comes out as 0. I'm keeping the change inline rather than making Products non-null upstream, because I don't know who else builds Source. Whether a weight of 0 is acceptable to the carrier is a separate question that probably still needs a look.

Other accesses such as Source.Receiver.Email and Source.OldLogistics.TrackingNumber can also fail on null parents, but they are out of scope here. Tests should cover three cases, two with DeclareWeight at 0. A null Products list should give 0. Three products should give 0.3. A positive DeclareWeight should pass through unchanged.